In the source command handler, the live and replay branches both build the requested frame size into a local named reqeustResolution. The name is a misspelling of "request". The same local is used to compute the video window size and is passed to StartVideoSource in each branch. The typo makes the code harder to search and read, and it stands out next to the other names. Anyone grepping for "request" misses it. The spelling should be corrected wherever it appears in both branches, with no change to how resolutions are parsed, scaled or passed on.

Right now each of the two branches, live and replay, parses mas_strResolution[0] and mas_strResolution[1] with Int32.Parse into a Size called reqeustResolution. It then multiplies its Width and Height by resolutionScaler and rounds them with Math.Round to get videoWindowResolution. Finally it passes both sizes to StartVideoSource. The replay branch differs only in passing true and strReplayTimeTicks instead of false and string.Empty. The misspelled name is local to each branch, so nothing outside this method can depend on it.

The fix is a pure rename to requestResolution, applied in every place the local is used within each branch. I could pull the duplicated parse-and-scale block into a helper while I'm here, since the two branches repeat it almost line for line. I'd rather not. The related cleanups elsewhere, such as tmpGuid becoming computerId and exiting becoming existing, are also name-only, and folding a restructuring into a spelling fix makes the change harder to review. Merging the blocks can be its own change if it's wanted.

Since the name lives in two separate block scopes, I need to rename all four uses in each branch: the declaration, the two scaler multiplications and the StartVideoSource argument. Missing one fails to compile, so the compiler will catch any slip. The StartVideoSource call keeps the same argument order and the same boolean and replay-time values, so the answer string, formatted with ToString("B"), should be unchanged. I should probably search the rest of the project for the same misspelling. I don't want to assume it exists only here.

A test doesn't need new behavior to pin down. A build confirms the rename is complete. The check that matters is that, for a given resolution string and scaler, the live and replay paths still hand StartVideoSource the same requested and window sizes as before. Rounding and the int casts should behave identically.